When a form's save handler throws partway through, the database transaction opened around it stays open and the partial writes are never rolled back. If the commit itself fails, for example on a lost connection, the form still treats the save as successful. A failed save should leave no data behind and should never be reported as a success.

In both save paths of the form, the code calls CConnection.BeginTrans(), runs the SaveData delegate, then calls CloseTrans(withNoErr). If SaveData throws, CloseTrans never runs, so the transaction is left open and the inserts made so far stay in it. CloseTrans also returns nothing today; it catches its own exception and shows a message. That means a commit that fails still lets AfterSaveData run and the form carry on as if the save worked. I'm having CloseTrans report success as a bool and clear _dbTransaction in its catch, so the form can act on the result. In each save path, a throwing SaveData leads to a rollback and then a rethrow. The final result becomes the commit outcome combined with SaveData's result.

I'm rethrowing rather than swallowing, so the caller still sees the original error. The rollback only has to close the transaction. Both save branches need the same fix. Tests should pin two things: a delegate that inserts a row and then throws leaves the row count unchanged, and CloseTrans(true) on a closed connection returns false.